In the ArchiveManager constructor, the local variable that holds the logger factory is named `logger`, even though it is a factory that creates loggers. That misleads anyone reading the provider setup. Rename it so the name says what it really holds, matching the Spanish naming of the `fabricaDeRegistro` parameter. Behaviour must not change: every provider should still get a logger typed to itself.

Today the constructor takes an optional `ILoggerFactory? fabricaDeRegistro`. When it is null it falls back to `NullLoggerFactory.Instance` and stores the result in a local called `logger`. It then calls `logger.CreateLogger<T>()` once for each provider: Zip, Tar, Flujo, SevenZip, Rar, Iso and Arj. Reading `logger.CreateLogger` suggests a logger is making loggers, which is confusing. The value is an `ILoggerFactory`, so I'll rename the local to `fabrica`, which pairs with the parameter name and follows the file's Spanish naming.

This is a pure rename inside one constructor. The null-coalescing fallback, the order of the providers in `_proveedores` and the generic type passed to each `CreateLogger` all stay as they are. The local is not visible outside the constructor, so nothing else should need to change, though I'll rebuild to confirm that no other reference to it remains. A test could check that constructing `ArchiveManager` with and without a factory still builds all seven providers. Since behaviour is unchanged, existing tests should be enough.